When a captured memory report is exported with a folder-scoped report scope other than the plain Scope value, it includes items that are hidden in the displayed publication. The export should contain only the items visible in what the user is looking at, as Scope exports already do.

In the capture task, two decisions depend on the bool folderScope: whether to reuse published.Projection instead of re-projecting the snapshot, and whether to rebuild a grouped tree. The visibility filter allVisible is decided differently. It is non-null only when scope equals AnalysisReportScope.Scope. folderScope is probably true for more than that one value. In those other cases the export reuses the displayed projection but passes no visibility predicate, so items with Visible false in published.Items still end up in the tree. The comment says scope exports rebuild against visible items, so the intent is clearly tied to folderScope.

The fix is to gate allVisible on folderScope, the same flag that selects the projection and groupedScope. Adding more enum comparisons would drift again whenever a scope value is added. For non-folder scopes allVisible stays null, so whole-snapshot exports are unchanged. A node missing from published.Items still counts as not visible, because the null-conditional compares to true. I still need to check how folderScope is computed. A test should export under each folder-scoped value with some items hidden and check that only visible items appear. It should also check that a non-folder export still includes hidden items.